When a button is hidden with the disappear effect, the handler that deactivates it piles up. Every hide adds another handler, and all of them fire at the next effect end. After a few hide/show cycles a later disappear can run stale handlers. Each hide should deactivate the button exactly once.

In the hide branch I call uiEffect.disAppear() and then subscribe an anonymous delegate to OnDisAppearEnd that calls btnObj.SetActive(show). That delegate is never unsubscribed. So every hide leaves one more subscriber behind, and each disappear end runs all of them. An anonymous lambda can't be removed later because I hold no reference to it. The fix is to keep the delegate in a local System.Action, declared as null first so the body can refer to itself. The first thing the delegate does is remove itself from OnDisAppearEnd, then it sets the button's active state.

I'm assuming OnDisAppearEnd is an event or delegate of type System.Action. That still needs a check in the effect class. A custom delegate type would make the assignment fail to compile. I'm also assuming that removing a handler from inside the event's own invocation is fine, which holds for C# multicast delegates because delegates are immutable and removal creates a new delegate without changing the one being invoked. One open case is a hide that is followed by a show before the effect ends. The pending handler still fires once with the captured show value. A test should hide and show several times and check that only one handler fires per disappear end and that none are left afterwards.